Two spots in the hand-built scenes don't behave as intended. The ad button on the game-over panel gets the same default setup as the other buttons but shouldn't. The tutorial's second pointing hand also moves too quickly between its positions. Both should match the designed behaviour so the game-over screen and tutorial act correctly under test.

The game-over panel, panels[3], is wired through the shared Button helper. btn_ad is attached under the panel's "Sprite" child and calls game.unityAD. It is built with the helper's defaults, exactly like gameoverRestart and gameoverBack. The helper takes an optional boolean, and the ad button needs it turned off. I should re-check what that flag controls in Button so I'm sure it is the default that doesn't belong on the ad button. Passing the flag at this one call is cleaner than changing the helper, because every other button still needs the default.

In the guide panel, _shouzhi2 gets a disabled TweenTransform. Its onFinished is chained to guide.shouzhi_2_move. Its duration is never set, so it runs at the tween's default length, probably one second. I'll set duration to 2. That slows each leg of the hand's loop, since every finish starts the next move. A test should cover both points: the ad button's state on the game-over panel, and the tutorial hand taking about two seconds per move.